A function call written the way the start writes it (for example, the one in examples/FdtFrame) declares only the func and ops prefixes and names no application id. Opening the device GUI with such a call should work: the call should read with its function id, and the control should initialise and release cleanly.

CreateNamespaceManager in CRTXmlHelpers registers every xmlns prefix it finds in the document, and nothing more. When the writer leaves out the optional application id, it also leaves out that prefix. A path that names the prefix then probably fails, since .NET XPath rejects an undefined prefix instead of matching nothing. I want an undeclared prefix to stand for a namespace of its own that no node is in, so the path simply selects nothing. I could declare a dummy prefix for the application id, or guard each query that uses it. Overriding LookupNamespace in a small XmlNamespaceManager subclass covers every undeclared prefix in one place, and it does so for every caller of the helper.

That override changes the collection loop. LookupNamespace no longer returns Nothing, so the existing "not yet declared" check would skip every prefix. It has to use HasNamespace instead. The empty and xml prefixes still resolve through the base manager. The test builds exactly that two-prefix call. It checks that ReadXML succeeds and gives ONLINE_PARAMETER as the function id. Then it checks that Init on CDtmActiveXInterface, hosted in a shown form, returns true, and that PrepareToRelease does too.